The generated main menu scene is missing a few pieces, and the coin shop popup misbehaves. In the workshop, the decal colour picker has no button to clone and no place on screen. The bottom bar cuts off one item. The music and effects volume sliders cannot be dragged. Pressing back in the coin popup goes to a stray placeholder instead of closing the popup. The coin pack keys are built from the item names, so they probably don't match what the shop code looks up. I want the generated scenes to drive these screens the way the game expects.

The menu builder fills a dictionary of values and hands it to SceneFiller. It then names the objects that SceneFiller should create for certain fields, lays out the 3D interface by hand, and clears its entries afterwards so they don't leak into the next scene. Several things the workshop, options and coin screens rely on are still unfilled. StateWorkshopParts.decalColorButtonPrefab has no name entry, so the decal colour list has nothing named to instantiate. Its scroll list, decalColorsScrollList, also sits wherever it was created, with no endpoints and no collider sized for touches. MenuBottomBar.maxOnScreenItems is set to 5, one short of what the bar needs to show.

The volume sliders, options.musicVolumeSlider and options.fxVolumeSlider, never get their limits set. The slider probably clamps its knob to that rectangle, so with a default rectangle it has no room to move. I'll give each slider a rectangle that starts 1 unit left of its local x, has a width of 2 and a height of 0, at its current y. That lets the knob slide 1 unit either way along a flat line. I'm basing it on the slider's own localPosition rather than fixed numbers, so it keeps working if the options layout moves. This has to run after the options panel is placed, and it does, just before the objects are activated.

For the decal colours I'll follow the pattern used for the bottom bar and the car pivots. The list goes in a row along the top of the screen, from x -7.5 to 7.5 at y 5.07 and z 9.5, in front of the grid. The transform and topLeft share the left endpoint, and the padding is 0.1. The BoxCollider is centred 7.5 along x, relative to that left corner, and is 15 wide, so it covers the whole row. I could leave the row for SceneFiller to place, but it can't know about the grid behind it, so placing it by hand is clearer.

In the cleanup I already remove NewPartsChecker.workshopButton from the values. The follow-up action registered under TopBar.workshopButton in SceneFiller.then needs removing as well. Otherwise a later scene that builds a TopBar would probably run a hook meant for this menu.

The coin popup's InputManager has its own backUIControl, which is a placeholder object. I'll destroy it and point back at CoinsPopUp3.okButton, so that back closes the popup. The menu does the same thing with menu.backButton. Here I use DestroyImmediate because this popup is probably saved as a prefab right away, and a deferred Destroy might not happen in time. That is worth a check. The CoinButton key changes from "PACK_" plus the upper-cased item name to _type.ToString(). The key then follows the pack type the button already stores, instead of a display name that could change. I still need to confirm that the code reading key expects that form.

A test should build the scenes and check a few things. The bottom bar allows 6 items. A decal colour button prefab named "DecalColor" exists, and the colour list spans the two endpoints with its collider covering them. Each volume slider's limits are centred on its position and are 2 wide and 0 tall. The popup's back control is its ok button, and the old placeholder is gone. Each coin button's key equals its type name. No TopBar.workshopButton entry is left in SceneFiller.then after the menu is built.